The enemy-spawning methods on CheckpointManager are misspelled "Creater…" (CreaterOneEnemy, CreaterEnemy, CreaterBossEnemy). This makes the API awkward to find and read. Correct the spelling everywhere they are used, with behaviour left exactly as it is.

CheckpointManager exposes a public static CreaterOneEnemy and uses a private coroutine CreaterEnemy and a CreaterBossEnemy helper to spawn waves. The misspelling leaks into every caller: UIRight calls it when the player buys an enemy, and the test fixtures in EnemyRuleTests and SkillTests call CreaterOneEnemy directly. I'm renaming rather than adding correctly spelled aliases. Aliases would leave two names for the same thing and keep the typo alive in the public surface. A plain rename of all three methods is cleaner.

Signatures and bodies stay identical: same parameters (key, hp, coin, wood, population, speed) and same pool pop and activation. The comment in CreateOneEnemy that contrasts it with the wave coroutine needs updating to the new name too. The recursive StartCoroutine call inside the coroutine must also be renamed, or the build fails. Other callers probably exist elsewhere, so I'll search the project for "Creater" before finishing. For tests, no new assertions are needed. The existing enemy tests should compile and pass unchanged, including the pool return of a Rabbit and the BullKing death check after "wait 3.1".